Watching the interstitial ad through ChayeShow can hand out a rewarded-video reward. It shares the finish callback with ShowRewardedVideo, so it reuses whatever reward state the last rewarded call left behind. The interstitial should never grant a reward or advance a "watch ad" task.

OnUnityAdsDidFinish gives a reward only on a Finished result. It reads `state` and the target that the most recent ShowRewardedVideo call stored. ChayeShow passes the same callback in its ShowOptions but never touches `state`. So if a rewarded video ran earlier, a finished interstitial replays that reward. That could be a task's ad-count progress, for example. The stale state is the cause.

The simplest fix is to set `state = -1` in ChayeShow before showing. Presumably no reward branch matches -1, though I should confirm the callback's switch has no default case that rewards. I could give ChayeShow its own callback instead. But the shared callback may do other bookkeeping worth keeping, and a sentinel is a one-line change. I'll update the doc comment to say this. A test should show a task at "观看广告(1/3)", then click ChayeShow, and assert the text is still "观看广告(1/3)".